The automatic-label code refers to the entry direction (sens de saisie) under inconsistent names: Indifferent, TousMontants, Debit and Credit. Unify them on one set of values, debtor, creditor and neutral. A neutral criterion should still match entries in either direction, and new labels should default to neutral.

Today the sense check in the criterion filter passes when critere.SensSaisie is null, when it equals TypeSoldeLibAuto.Indifferent, or when it equals DonnerSensSaisie(representation). Elsewhere, new labels default to TousMontants and labels built from an entry use Debit or Credit. I am defining TypeSoldeLibAuto once with the values Debiteur, Crediteur, Neutre and Interdit. Neutre takes the "any direction" role, so here I replace Indifferent with Neutre and keep the null-or-wildcard logic as it is. I will not add a separate wildcard value.

The other call sites move to the same names: the new-entity default becomes Neutre, and the debit/credit branch uses Debiteur/Crediteur. DonnerSensSaisie still needs a look to confirm it returns Debiteur or Crediteur. Interdit is not treated as a wildcard here, and what it should match still needs a look. Tests should check that Neutre and null match both directions, that Debiteur matches only debit entries, and that a new label gets Neutre.